The world test only checks that the free-shop toggle shows "prices ×0" in the state text. It never checks that turning the toggle off brings back the old price multiplier. A non-default multiplier such as 1.5 should survive the round trip, and the state report should print it the same way under any culture.

Today the test calls SetFreeShop(true) and looks for "(prices ×0)" in the output of s.Run("state"). After SetFreeShop(false) it checks the full state line with "prices ×1". The multiplier starts at 1, so a toggle that simply resets to 1 would pass just as well as one that restores the saved value. I want to set shop.priceMultiplier to 1.5f on the Shop found with FindObjectOfType. Then I can assert directly on the field that it is 0 after enabling and exactly 1.5 after disabling. That proves the value is restored and not reset. Checking the field is tighter than matching text.

The full state string then has to contain "prices ×1.5". The host appends shop.priceMultiplier with its default float formatting, which follows the current culture. A comma-decimal culture would print "1,5" and break the match. So the host's state command should format the value with CultureInfo.InvariantCulture. That also probably needs a System.Globalization import there.